The mail-check code carries casts that do nothing, such as on the integration keys and on the IMAP port, and a local variable named in PascalCase like a type or property. This makes the code harder to read. Tidy it so it reads cleanly and follows naming conventions, with no change in behaviour.

The mail check loop takes the integration collection from `emailMgmt.GetMailIntegrations()` and reads its `Keys` into a local variable, also named `Keys`, with an explicit `(Array)` cast. It then walks that array by index and fetches each `MqMailIntegration` through `GetItem(Convert.ToInt32(...))`. The collection's `Keys` property is probably already an `Array`, so the cast adds nothing. Naming the local the same as the property makes the `Keys.Length` and `Keys.GetValue(i)` reads look like property access on something else.

I'll drop the cast, rename the local to camelCase `keys`, and update its uses in the log call, the loop bound and the `GetItem` call. The loop bounds stay `i < keys.Length`. The IMAP setup in the other file has the same kind of noise: `integration.Port` is probably already an `int`, so the `(int)` cast on `_imap.Port` can go as well. Nothing here should change at runtime. The check is that the project still builds and that enabled integrations are still found and polled as before.